The client application refers to the same view modes, sidebar sections and global settings keys under different names from one file to the next. For example, the trash section is called DispTrashFiles in one place and TrashBoxSideBar in another, and the current view key is ViewMode in one place and CurrentView in another. The code cannot agree with one set of enum definitions, so it does not build cleanly, and nobody can tell which name is the real one. Every reference should use one consistent set of names, and the paging, thumbnail dispatch and state filtering should keep behaving exactly as they do today.

In this file, the page-link update reads the current view from GD[LrdGlobalConst.CurrentView] and returns early for the list-detail view. It does that by comparing against LrdViewMode.ListDetailView. Further down, it tints the selected page number green (119, 185, 66), but only when the view is LrdViewMode.ThumbnailView. The sidebar dispatch switches on LrdCurrentSideBar values with names like AllItemsSideBar, MyFavoriteSideBar, TrashBoxSideBar, AlbumSideBar, OfflineSidebar, SmartCatalogBar, ImportLogSideBar and DupCheckSideBar. Each case other than the trash builds an argument tuple, and each picks the matching ShowThumbnail_* handler. The state-filter block chooses TrashOnly for the trash section, NormalMask for the import log, and ActiveOnly for everything else.

The trouble is that other files name these same members differently. One uses DispTrashFiles, DispRegisteredFiles and DispMyFavoriteOnly. Another uses CATALOG, SMARTCATALOG and NONE for the sidebar, and THUMBNAIL_VIEW for the view. A third uses Lrd_Thumb_List and Lrd_Thumb_Detail, and reads GD through LrdGlobalConst.ViewMode instead of CurrentView. An enum has only one set of member names, so most of these references cannot resolve. I am settling on one vocabulary. For LrdCurrentSideBar that is All, Favorite, Trash, Album, Offline, Smart, ImportLog, Duplicate and Null. For LrdViewMode it is modeThumbnail and modeThumbnailDetail. For the keys it is CurrentView, CurrentSideBar, GenericPage and LayoutSetting. Then I rewrite every reference in every file to use those names.

I could add aliases, keeping old member names as extra enum values with the same numbers, so fewer call sites have to change. I am not doing that. Enum.Parse with ignoreCase elsewhere turns a command-line string into an LrdCurrentSideBar. Aliases would make Enum.ToString and the name-to-value mapping confusing, and the inconsistency would stay in place. One name per value is the point of this work.

In this file the job is purely mechanical, but I have to map each name to the right meaning rather than the closest spelling. ListDetailView becomes modeThumbnailDetail. That is the mode the view-mode combo puts at index 1, so the early return still skips the detail view and the comment above it stays accurate. ThumbnailView becomes modeThumbnail, so the green highlight still applies only in the plain thumbnail grid. In the switch, the trash case still passes only aCriteria without NonDispCri. The Smart case keeps its bool-plus-two-criteria tuple, and Duplicate keeps bExistCheck. I am leaving the System case alone here, but its member name still needs checking against the enum. The stateFilter branches map TrashBoxSideBar to Trash and ImportLogSideBar to ImportLog, with the filter values unchanged.

Other files change with this one. The trash-leaving logic in CheckToNeedClearPreview has to compare against Trash, so that PreOrder and Folder_Order are still restored. The startup parameter handling has to map "catalog" to Album and "smartcatalog" to Smart. The view-mode update has to read and write CurrentView, so its duplicate check matches what this file reads. One edge case worries me. Any other sidebar name passed on the command line goes through Enum.Parse, so launch parameters that use the old names will probably now throw. I still need to check what writes those parameters. The CURRENT_GRIDVIEW_MODE slot is set to LrdCurrentSideBar.Null, and I also need to check whether its readers expect that enum type.

A test should confirm four things. The page-link update does nothing in the detail view. The selected page turns green only in modeThumbnail. Each sidebar value dispatches to its own ShowThumbnail_* handler with the same tuple shape as before. Trash and ImportLog produce TrashOnly and NormalMask, and every other section produces ActiveOnly. Above all, the whole solution should build with no reference to the retired names.